Many source files in the SmartSetup and LM acquisition-engine code carry using directives for namespaces they no longer use, such as the LM.Devices family. That clutter hides the real dependencies and keeps obsolete namespaces looking referenced. Remove the unused imports so each file lists only what it really needs.

This file in the Zenlelio.Micro.SmartSetup namespace imports the CaptureFramework namespaces, several Interfaces namespaces, LM.Devices and its Cameras and Compounds sub-namespaces, LM.Enums, LM.Processing.Structures and Runtime. As far as I can tell, the body only needs System, Cameras.Primitives, Devices, CyriTix and Utilities. The extra directives are probably left over from types that moved into the shared Devices and Cameras namespaces. I'm trimming them here and, the same way, in the other SmartSetup and AcquisitionEngine files rather than adding global usings or aliases. The point is to show real dependencies, not to hide them.

The risk is extension methods or types that still resolve only through a removed namespace. The compiler catches a missing type. An extension method that shares a name across namespaces is the subtler case, so I still need to check that overloads resolve the same way. The test is a clean build of every affected project, with no behaviour change and the existing tests still passing.